The installer's management view lets the user install or update the recovery tool. What is missing is a single step that takes a published feed entry through the whole job: download the package, check it, and put it in place. The main window's install/update button needs this path. The step has to report progress by phase, clean up its temporary files, and turn failures into a clear outcome rather than a crash.

RecoveryKomponente already has package checking, probably in PaketPruefen, which handles size, SHA-256 and completeness and returns null when the package fits. It also has a Tauschen step that swaps the files in. Nothing yet chains these behind one call that takes a RecoveryFeed. I'll add an async method for that. Whether this is an update comes from File.Exists(ProgrammPfad), read before anything changes on disk. The package goes to a zip named after ProzessName inside a fresh working folder from _arbeitsOrdner. The download goes through the injected _laden, and its progress is forwarded as RecoveryPhase.Laden. I wrap it in SofortFortschritt so reports arrive synchronously rather than being posted out of order.

The two failure kinds need different handling. Cancellation cleans up the folder and rethrows, so the caller sees it as a cancel. Any other download exception is logged as a warning and returns a RecoveryAusgang with Codes.LadenFehlgeschlagen and the message. Checking and swapping run on Task.Run because they are CPU and IO heavy, and the UI thread must stay free. Before each I report its phase, Pruefen and Entpacken. If the check returns a non-null outcome, that outcome goes back unchanged. A finally block deletes the working folder on every path after the download. Tests should cover these paths: cancel during download rethrows and leaves no folder; a download error maps to LadenFehlgeschlagen; a check failure is passed through; the update flag follows whether the program file existed.